Opening the accounts importer throws a not-implemented exception, so administrators cannot import accounts at all. Opening it should bring up the accounts import wizard as a modal dialog. Its process accessor should also be named and documented for what it is.

Today ShowDialog in the accounts importer throws NotImplementedException, so whatever opens this importer from the administration side fails at once. The accounts import wizard form exists in the UI namespace, so the fix is to construct a new UI.AccountsImportWizard and call its own ShowDialog. That keeps it modal, like the other importers probably are. The static accessor is named GetCardIDProcess and documented as having "no card ID process". That is misleading, probably left over from the card ID importer. I rename it to GetAccountsProcess and keep it returning null. Accounts are arranged by hand in the wizard, so there is no saved import for a scheduled run to replay.

The rename breaks any caller of GetCardIDProcess on this type. I still need to look for call sites, probably a scheduler or process factory, and update them. They must also tolerate the null, much as GetCodeProcess in the PIN import can return null. A test should pin that GetAccountsProcess returns null and that ShowDialog no longer throws.